Three background-manager behaviours are wrong. Activating a view by its tag alone, with no location given, hides every group and leaves the old object selected. Showing the first event group after initialisation hides everything and shows nothing. Hiding a close-up still leaves NowBgUp pointing at the hidden group. A tag-only view should show, the first event group should appear, and NowBgUp should clear on hide.

In the group-activation loop, isactive starts false and only the location branch can set it. The existing comment says the tag check can never make it true on its own. So with an empty locationkey every group is deactivated and nowobj stays on an object that is now hidden. I want an empty key to mean "any location", so that the tag alone decides. The smallest way to get that is to start isactive at true and let a non-empty locationkey narrow it. In the Show/Hide path, the code sets GetBgShowTag and NowBgUp on both show and hide. Hide clears NowBgUp first, and this code then sets it back to the group it just hid. I keep updating the tag on both paths, as it is now, but set NowBgUp to the group only when isview is true and to null otherwise.

FirstEventGroupActive only picks and activates bggroups[id] when nowobj is null. The comment says that once nowobj is set, later calls skip that block and show nothing. I still pick bggroups[id] only when nowobj is null, but I activate nowobj on every call. A test should check that FirstEventGroupActive(0) leaves the first group visible after Init, and that ActiveStage with only a tag shows that group, hides the others, and updates the location name and stage id. It should also check that Show sets NowBgUp and Hide clears it to null.